Clicks and slider moves in the test harness don't behave like real player input. The action runs outside any frame, a full frame is then forced after it, and the pointer is moved onto the button. That skews timing for the level tests now being written. Input should land inside a single frame, and the menu test should expect what a real click produces.

Right now, clicking a button in Host sets Input.mousePosition to the button's position and invokes onClick directly. It then calls Engine.Frame separately. So by the time "show" runs after "click Play", the loader scene has already had a frame: the bar reads fill 0.25 and "LOADING DIRECTLY" is visible together. I'm changing clicks and slider sets to run inside the frame via Engine.Frame with the action. I'm also leaving the mouse at screen centre from start-up rather than teleporting it onto the button. That matters for the level scene, where the camera edge-scroll and tap-on-ground handling probably react to the pointer position.

The side effect is that the loader's bar advances one frame later. Right after "click Play" only the "LOADING DIRECTLY" text should be asserted. The next "show" then sees LoadingBar at fill 0.25 and the one after at 0.5, and "wait 1" still reaches LevelChoose. I'll pin the 0.5 assertion to the full LoadingBar line so it can't match some other fill. Other tests that rely on click timing probably need a look too.